In PreencheA10, the local variables that hold the five economy counts (residential, commercial, industrial, public, other) have names that describe unrelated things: vNumPontos, vCodPadrao, vqt_reserv_baixo, vqt_tratamento_agua and vobservacao. Anyone reading or changing the A10 record logic has to trace each one back to its modelUsuario.economia_* source to know what it holds, and could easily reuse one for the field its name suggests. I want these variables named after the economy category each one carries. The values sent in the A10 records must stay exactly the same.

Right now PreencheA10 declares five strings that start at "00". When the user record is loaded, each is filled from a matching modelUsuario field if Convert.ToInt32 of that field is at least 1: economia_dom goes into vCodPadrao, economia_com into vNumPontos, economia_ind into vqt_reserv_baixo, economia_pub into vqt_tratamento_agua and economia_out into vobservacao. Later, if any of the five is longer than two characters, vObedecerRegraEcon becomes "S". The same five values then go either to the quantidadeEconomias* fields or, under the high-economy rule, to the numeroElevadoEconomias* fields and utilizaEnvioNumeroElevadoEconomias is set to "S".

I followed the mapping through every place these variables are used, and it is consistent: the residential value always ends up in a Residencial field, commercial in Comercial, and so on. So the output is correct. The trouble is only the names. They read like "number of points", "standard code", "low reservoir quantity", "water treatment quantity" and "observation", all plausible service-order fields. That invites a later edit to put an actual observation into vobservacao, or to think vCodPadrao is a code and not a residential count. Calling the economy logic correct while the names point elsewhere is the maintenance hazard I want gone.

I'll name each variable after the modelUsuario field it copies, so the dom/com/ind/pub/out suffixes line up on both the source and the assignment sides. I thought about naming them after the destination properties (Residencial, Comercial, ...), but each value feeds two destination sets, quantidadeEconomias* and numeroElevadoEconomias*, and only one source, so matching the source reads more clearly. I also thought about collapsing the five into an array or a small struct and looping over it, which would shorten the five near-identical if/else blocks. That changes the shape of the code and makes the category-to-field pairing less obvious at each use, so for now I'm only renaming.

The rename covers the declaration, the "00" initialisation right after the logradouro lookup, the five if/else blocks, the length check that sets vObedecerRegraEcon, and both blocks that copy the values into tmpFiltro. The other locals on the same declaration line (vSituacao, vhidrometro, vnome, vnum_imo, vcompl_imo, vtelefone) don't change. Since the old declarations go away, the compiler will flag any leftover use in this method. I still need to check that none of the old names is used for something else in the method, which would show up as a compile error I'd then have to look at instead of blindly renaming.

Nothing in the logic changes. The ">= 1" checks, the "00" defaults, the "> 2" length threshold and the choice between the two field sets all stay the same. The comment above the length check already talks about economy counts and the residential "120" example, so it becomes easier to follow and needs no edit.

A test should pin the behavior so the rename can be seen to be a no-op. A user with residential 3, commercial 0 and others zero should produce quantidadeEconomiasResidencial 3 and zero in the other categories, with no high-economy flag. A user with residential "120" should set utilizaEnvioNumeroElevadoEconomias to "S" and put 120 in numeroElevadoEconomiasResidencial. Distinct values in all five categories should confirm that each lands in its own matching field and that none are swapped.